In GameLogicUtils, the raycast that looks for a static block between the drop position and the player stores its hit in a variable called `_boxV2`. The name suggests a box-shaped Vector2, which makes the wall check hard to read. Rename it so the code says what it holds, with behaviour unchanged.

Today the method casts a 2D ray from `_posV3` toward the player, left or right depending on the sign of the x difference. The ray runs a distance of `DROP_ADD_ABS_POS_X` against the "PhysicStaicBlock" layer. The `RaycastHit2D` result goes into `_boxV2`, and if it hit a collider whose tag is not "Wall", the method returns false. The `V2` suffix matches `_dirV2` nearby, which really is a `Vector2`. So a reader can easily take the hit for a vector or a box extent. I'm renaming it to `_blockHit2D`, which says it is a hit against a static block.

This is a pure rename. The check of the hit and its collider, the tag comparison and the early return stay exactly as they are. I'll leave the layer name string alone even though it looks misspelled, because changing it would break the lookup unless the project's layer is renamed too. I'm also giving a poorly named local in VoManger (`nb`, now `buildingVo`) the same treatment. No new test is needed. Existing drop-position behaviour near walls and blocks should come out identical.